In the test scene, the camera has no bounds for the boss lairs or the ambush hall. During a boss fight it is free to look past the hall's walls. The camera should stay inside each hall and frame the space between the hero and the boss, and a test should confirm this.

The scene builder sets up the CAMERA prefab with Camera, CameraController and ContrastStretch, tags it MainCamera and makes it orthographic. It never fills in CameraController's cameraDefaults. Whatever clamping the controller does for a location therefore has nothing to work from in these halls. The halls are the catacombs, prison, water dungeon and altar boss lairs, plus the ambush. I want one CameraCustomSettings per location. The lairs are 14x14 and the ambush is 12x12, so inside the walls the minPosition is Vector2.one and the maxPosition is 12 for the lairs and 10 for the ambush. I build the list from an array of those five Locations rather than writing five literals, since only the size differs.

I still need to check how CameraController matches a location to these entries, and whether the two-cell wall inset is correct for every hall. The boss test should pin this down. Once the ghost fight starts and the camera is controlled, I round the camera's position to integers and assert (7, 6). That point sits between the hero and the boss and inside the bounds.